After starting a new game over an existing save, the CD picker can still show discs from the old game. This happens when the picker was opened before the reset. Starting fresh should leave no CD entries in the picker at all, just as the owned-CD list is already emptied.

The reset test in MainMenuTests adds CdDiscPiano but never opens the picker. It then checks only itemPickerForCds.items, so it passes even if the picker's visible entries survive the reset. The entries a player sees are the children under the picker's transform, and they probably exist only after EnableCdPicker has built them. So I open the picker before the reset, which makes real entries exist. Then I assert that itemPickerForCds.transform has no children, not that the items list is empty. That checks what the player actually sees, and it does not depend on a bookkeeping list that may drift from the hierarchy or go away.

The reset path itself probably needs to destroy or clear those child entries. I still need to check where availableCdDisc is cleared. In MusicPlayerTests, the test at the end of a CD now builds the player with only CdDiscPiano. It asserts that enabling the picker prints no "music plays" and offers exactly that one disc. That pins down that opening the picker has no playback side effects and reflects only the discs the player owns.